The transformation wizard's result view model still reaches for domain-specific pieces: the WizardResourceProvider captions, the coordinate-system-name length rule, and the localized ScaleDeterminationKind labels. The wizards need to build and run in the build that lacks that domain. When the OTHER_DOMAIN_VERSION symbol is not defined, this view model should still compile and behave sensibly. The full build must keep its current behaviour.

Today GetValidationRules always fetches WizardResourceProvider.Instance. It yields a single StringLengthValidationRule on CoordinateSystemName, with bounds 1 to 256 and captions from that provider, so an empty name blocks Next. The scale determination combo also formats each item through WizardResourceProvider.Instance.ScaleDeterminationKind, passing ScaleDeterminationKind.Empty and a cast of the item. Both depend on resources and types that the reduced build does not provide. The other wizards handle this by guarding the domain code with OTHER_DOMAIN_VERSION and supplying a plain fallback, and I want this file to match them. I am not adding a separate abstraction layer.

I put the resourceProvider local and the rule under the symbol. The iterator's else branch gets a yield break, so without the symbol it returns an empty sequence and does not block on the name. That is a real behaviour difference: in the reduced build an empty name no longer stops Next. For the combo, the fallback display selector uses item.ToString(), matching the value selector. In the full build both paths stay as they are. Tests should build both configurations. They should check that with the symbol an empty name still fails, and that without it the rule set is empty and labels come from ToString.